With two-finger touch input, a touch that misses (hits nothing) always resets the first finger's click target and hold timer, even when the miss comes from the second finger. The second finger's miss should update only its own target and timer, so that one finger's miss never disturbs the other finger's state.

Right now, in the touch loop, the miss branch that runs when the raycast hits nothing writes clickTarget = nullVectorPoint whatever the touch index is. When the gravity gun isn't in use, the player isn't moving and the pointer trigger is off, it also sets holdTimer = holdLimit. A second block further down already sends clickTarget2 to the second finger, but it still forces holdTimer instead of holdTimer2. So a second finger touching empty space clears the first finger's target and resets its hold timer, while the second finger's own timer is never touched.

I'll branch on the loop index i in both places: i == 0 writes clickTarget and holdTimer, anything else writes clickTarget2 and holdTimer2. That matches how the hit path already chooses between touchPos and touchPos2. The gating condition on gun, mover and pointertrigger stays as it is. A test should hold finger one on a valid target, put finger two on empty space, and check that clickTarget and holdTimer stay unchanged while clickTarget2 and holdTimer2 take the null and limit values.